The User class carries leftover clutter. There is a local that only holds a leaderboard ID until it is passed on, and the tutorial methods copy an int parameter into another int with a cast that does nothing. This is part of a wider cleanup of dead and redundant locals. The code should read more directly and behave exactly as it does now.

In the hi-score path, `_leaderBoardId` is filled from `Constants.getLeadBoardsID(gm)` and used only once, in `GameServicesManager.Instance.submitScore`. I can inline that call, but the order does not stay quite the same. `setSubmittedHiScore(gm, newScore)` still runs before the submit. The only difference is that the ID lookup now happens after `setSubmittedHiScore` instead of before it. That is harmless as long as `getLeadBoardsID` does not depend on the submitted hi-score state, which is probably true but worth a glance. In `isTutorialCompleted` and `completeTutorial`, `int t = (int)tutorial` just casts an int to an int, probably left over from when the parameter was an enum. I will use `tutorial` directly.

The bounds stay exactly as they are: the index must be at least 0 and below `data.tutorialsCompleted.Count`. `completeTutorial` still returns true only on the change from 0 to 1. The same kind of cleanup applies in the companion files. Tests should pin down the unchanged behaviour: an out-of-range or negative index returns false, a repeated `completeTutorial` returns false, and the leaderboard submit still receives the ID for the given game mode.